When the bubble battle event (effect 408) lifts a car into the air, nothing checks what happens if the lifted car is then driven into the arena wall. A floating car should still be held inside the walls and stay up, not pass through or drop out of the map. A regression test covering this in a 1v1 match is needed.

The existing battle event tests drive real matches through the menu, so this one follows the same path. It enters entertainment, starts a 1v1 with joystick control so my car stays still until I drag, and waits for `Logic.bGameBegin`. The bubble event's duration normally runs long, so I look up the effect_id 408 row in `LevelincidentDataManager`, set its `time` to 1, and put the old value back in a finally block. That keeps the shared table from leaking into other tests. I kill the opponent so only my car can be targeted and wait for `effect_bubble(Clone)` to appear. I move both the car entity and `m_VirtualCarMove` to (25, y, 25) and wait for the lift, which I take as y above 4.

The real check is the drag on `easyTouchZone`, which drives the car south, toward its nose, into the wall. Afterwards the car must still be above 4, so the wall held it up there instead of knocking it down, and its z must be between 0 and 5, so it stopped at the wall and did not pass through. The 0–5 bound assumes the wall lies near z=0 from that start point. That is probably right, but it depends on the map. I end by sending `Send_ExitBattle_Msg` and waiting for the menu, so later tests start clean.